The Google Map host control is hard to follow. Its names do not say what they hold or do. The result field is named `_as`. The `Global` class is imported under the alias `Range`. The load handler still carries an old HTML-map name and has parameters called `o` and `y`. The wait helper's name suggests page loading, but it really waits for the page to answer a script call. Callback parameters are named `o`, and there are throwaway locals. I want the names to describe their roles so the next person can work on the control safely. Behaviour must stay exactly the same.

The control hosts a WebView2 and talks to a map page. On load it creates a CoreWebView2 environment whose user data folder is under the application temp path, registers itself as the host object `ctrlmap`, and points the view at `Config.Map.GoogleMapURL`. Each public operation clears `_ready`, fires a script such as `Map.findLocation`, `Map.removeLocation`, `Map.showRoutes`, `Map.clearRoutes`, `Map.moveUp` or `Map.moveDown`, and then blocks in a polling helper. The page answers through `ScriptDone`, `AddressFound` or `AddressNotFound`, which set `_success`, store the reported address and finally set `_ready`.

Nothing here is broken. The trouble is that the names hide this flow. `_as` reads like a keyword, not "the address the page found". `Range` as an alias for `PELDEBEX.Client.Global.Global` is misleading, and it invites confusion with `System.Range`. `CtrlHTMLMap_LoadAsync(object o, EventArgs y)` names a control that no longer exists and ignores the usual sender and e convention. `setMapUrl` breaks the PascalCase used everywhere else. `WaitWebControlLoaded` is the worst of them. It is called after every script, not only after the initial load, and it returns false on timeout. Readers will easily take it for a one-time load check. The callback helpers take `o` when they mean an address.

My plan is a rename-only pass. The field becomes `_foundAddress`, and the field summary comment that mentions it must follow. The handler becomes `CtrlGoogleMap_LoadAsync(object sender, EventArgs e)`. The URL setter becomes `SetMapUrl`, and the helper becomes `WaitForPageReply`. I also drop the `Range` alias and write `Global.Global.TempPath` directly. From inside `PELDEBEX.Client.Map.GoogleMap`, the name `Global` should resolve outward to the `PELDEBEX.Client.Global` namespace, but I need to confirm nothing nearer is called `Global`. I will inline the locals `uri`, `du` and `ls`, since each is used once and adds nothing. One alternative is a fresh, more descriptive alias, but a second name for the same class is what made this confusing to begin with. I am also deliberately not restructuring the polling loop or the `_ready` ordering. That would mix a behaviour change into what should be a safe rename.

I must leave some names alone. `AddressFound`, `AddressNotFound`, `ScriptDone` and `MapLoaded` are public and are called by name from page script through the host object, so they keep their names. `Release` and the other public operations also keep theirs. The Load handler is only wired in `AttachHandlers` here. Still, I should check that no designer partial also subscribes the old handler name, or the build will fail. The `ShowRoutes` script still formats `Config.Map.DistanceUnit` by its enum name, and inlining it does not change that. In `DoAddressNotFound`, `_success` is still set before `_ready`, which the comment depends on.

Every other call site of the wait helper must switch to the new name. These are the find, remove, show-traffic, show-routes, clear-routes, move-up and move-down paths. The comments that mention the helper or the old field name need updating too, so they do not go stale.

A test should confirm that behaviour is unchanged. A successful find should replace `location.Address` with the page-reported address and return true. A not-found reply should return false and show the formatted "could not be found" message containing the original address. A missing reply should time out, return false and show "Locations request has failed". Show-routes should still set the route flag from the wait result. The WebView2 cache folder should still be created under the temp path.